Several item pictures in the main scene come up empty. The five item icons in the "get item" window (Fish, Invincible, Magnet, Fly, Sprint), the same five bonus icons on each mission row, and the four icons on each shop item row are built as image objects but never get a picture. The "signed" mark on each day of the sign-in panel is empty too. Players see blank slots where they should see which item they got, which reward a mission gives, what a shop entry sells, and which days are already signed. Each of these images should show the picture that matches its name.

The scene is built in code. `Img(parent, name)` creates a named image under a parent. For the item icons, three places run `Array.ConvertAll` over a list of item names and keep each image's `gameObject`: `u.ItemList` in the get-item window, `m.bonusObjs` in `MissionRow`, and `r.icons` on the shop item. None of them sets a sprite. The per-day `si.flags[i]` images named "Signed" are the same. The names are already right, and the callers probably just toggle these objects on and off. So the images exist and are switched correctly, but they have nothing to draw.

The item lists are the same pattern three times, so I'll give them one small helper. It creates each image, sets its sprite to `new Sprite(n)` using the same name, and returns the GameObjects in the order the names were given. The callers keep their name lists, and the naming rule, that the image name is also the sprite name, lives in one place. I could instead make `Img` assign a sprite to everything it creates. I'm not doing that, because `Img` also builds images like "Catch", "Check", "Icon" and "Signed", and their names may not match a picture, or the picture may be set later at runtime. The "Icon" on each sign-in day is probably one of those. A separate helper keeps the change limited to the item pictures. The sign-in "Signed" flag is a single assignment, so I set it directly where the flag is created.

Order matters. These arrays are probably indexed by item type, so the helper has to keep the caller's order exactly. The shop row has no "Fish", so its list must stay four entries long and its indices must not shift. `catchTex` and `checkIcon` are untouched. I also still need to check that a picture exists for each of these names. If one is missing, that slot stays blank, and that is an asset problem, not a code one.

A test should build each of these UI pieces and check that every object in `ItemList`, `bonusObjs` and `icons` has an image whose sprite matches the object's name. It should also check that the arrays have the same length and order as before, and that every `si.flags[i]` has the "Signed" sprite.